The world-selection carousel misbehaves around its wrap-around point and during swipes. When the starting world comes after the previously played world, the buttons are laid out at wrong positions on open. Stepping from the last world to the first, or from the first to the last, recycles the buttons on the wrong side, so the row shows gaps. A swipe that has already moved the selection while the finger was down moves it one more slot on release. Selection should wrap smoothly and each swipe should move exactly one world.

The initial layout computes each button's slot as (index + previousWorldIndex - worldToStartOn) modulo gridElements.Length. In C# the remainder keeps the sign of the dividend, so when worldToStartOn is larger the slot goes negative and the button lands left of its intended place. Both world indices are probably always in range, so the sum can't drop below -Length. Adding gridElements.Length before taking the modulo is therefore enough, and it leaves the non-negative cases unchanged.

When the index changes, the code decides the scroll direction with newIndex > m_currentButtonIndex. That is right for neighbouring indices. It is backwards when the selection wraps: going from the last index to 0 looks like a move to the right, so the code moves the wrong edge element. I'll treat an index difference of exactly gridElements.Length - 1 as a wrap and flip the result. That only works with more than two elements. With two, a difference of 1 is both a normal step and a wrap, so I keep the plain comparison there. I'm not adding a separate direction parameter, because every caller would need to change.

EndDrag always turns the swipe distance into one step. However, the index can already change while the finger is down, probably through the drag-driven snapping, and then the release adds a second step. I'll record m_currentButtonIndex when the drag starts. On release I use the swipe distance only if the index is still the same, and otherwise use zero. Tests should cover a start world after the previous world, wrap steps in both directions, a two-element grid, and a drag that crosses a slot before release.